IsLastInstructionInLine with a rectangle can report the wrong shape as last in its line. Its answer depends on the order shapes are listed in. Given two contacts in a line, drawn left one first, it calls the left one last. It should find the rightmost shape inside the rectangle, whatever the order.

Today the rectangle overload walks _screenShapes. For each shape fully inside objRect it updates a running maximum, left, from ShapeTL.X. The check of ObjShape.ShapeTL.X against left sits inside the loop. So it returns true at the first point where the running maximum happens to equal the object's X. With the left contact listed first, that contact meets the check before the right one is reached, and it is wrongly reported as last. The doc comment says as much, openly calling this order dependence behaviour.

The fix is to move the comparison after the loop, so it runs once against the true maximum over all shapes inside the rectangle. If no shape lies inside, left keeps whatever value it starts with, and the result then depends on that value, which needs a look. The comment shrinks to match. A test should put two NO contacts on one line, the left one drawn first, and expect false then true over a rectangle that covers both.